Closing a utility alert has two problems. The variance-reason picker leaves out "Still investigating", so a manager cannot give that reason. And when the close request fails, for example while offline, there is no clear outcome. The picker should list every reason the server offers, in order. A failed close should show "Unable to close. Please try again later." and keep the user on the alert instead of sending them back as if it had worked.

Today, tapping Close prompts with six reasons starting at Seasonal usage, and choosing it logs reasonId=2. So the reason with id 1, Still investigating, is probably dropped somewhere before the prompt is built, perhaps by skipping the first entry or treating it as a default. I want the prompt to show all seven in server order, with Seasonal usage still sending reasonId=2. That keeps the ids tied to the data rather than to where an item sits in the list. I need to check how the chosen label maps back to its id so the shifted numbering doesn't send the wrong one. The success path should stay as it is: the badge drops to 4, we go back to ActionItems, and the alert is gone.

The failure path follows the same pattern as approve, reject and refresh elsewhere. Those now show an "Unable to … Please try again later." alert and leave the screen and item in place instead of navigating back optimistically. For close, a failed call should show that alert and remain on the UtilityAlert page for Riverside Lofts. The test extends the existing scenario. It opens the alert again, goes offline, taps Close and picks Other. It then asserts that the seven-item prompt appears on the first Close, that the page heading after Other is still UtilityAlert, and that the alert text is shown.